Sign-in and image uploads still talk to the site over plain http, so the password and the photos cross the network unencrypted. Both should go over https. The test that drives a deliberately slow site must keep exercising the same timing (request fully received, then a delayed reply) once the client speaks https.

Right now the slow-site thread in this test takes a raw Socket from slow.AcceptSocket(). It reads with Receive until the request ends with "--\r\n", sets received, sleeps 2000 ms, and then sends a bare "HTTP/1.1 200 OK" with Content-Length 0. Once the auth and upload URLs become https, the client opens with a TLS handshake. This stub would treat the handshake bytes as request text, never see the terminator, and the test would stall or fail. So the stub has to act as a TLS server. I wrap the accepted socket in a NetworkStream that owns it, so disposing closes the socket. I put an SslStream around that and call AuthenticateAsServer with the certificate the stubs already provide through SiteStub. Receive and Send become Read and Write on the stream, and the read loop and the delay stay as they are.

The client still has to accept that stub certificate. I probably need to check how the tests set up certificate validation. The test should still pin down that the whole request arrives before the pause, and that the late reply is still handled.